The values of PersonalInformationRequestType no longer say what the personal-information dialog is for. "Information" reads like a message severity, the three "Register…Tenant" values talk about tenants while the dialog offers a free, public-data or trial licence, and none of the names say that the dialog asks for an email address or whether one is required. The same vagueness shows in MessageType.Info. I want these values renamed so that each name says what the dialog asks for and why. The dialog must keep the same icons, button texts and saving behaviour.

The form branches on RequestType in two places. When it is set up, each case builds a BitmapImage icon and picks SaveButtonText from the translations. Information uses fenladex_register, OnlineAssistance uses fenladex_get_assistance_now, RegisterFreeTenant uses fenladex_use_free_license and RegisterFreeTenantPublicDataOnly uses fenladex_use_public_data_license. RegisterTrialTenant has its own icon branch too. When saving, the three licence values share one branch. That branch checks the address again, because CanExecute only checks the format, and then stores it in settings.PersonEmailAddress. OnlineAssistance calls Validation.CheckAcceptableEmailAddress with the last language, stores the address and records DateTimePersonSendSupportMessagesLastAskedUtc from CustomerServiceClientUtility.GetUtcNowCorrected. Information does the same check and stores the address.

The behaviour is fine; the trouble is the names. Every request type is really a request for an email address, and the code around it talks about licences rather than tenants. A reader has to look inside each case to learn which request needs an address and what it is for. "Information" also clashes with the message-severity vocabulary, where MessageType.Info is being renamed to MessageType.Information at the same time. Leaving the request type called Information next to that would only add to the confusion.

I will rename the members in place. Information becomes StayInformedEmailAddress and OnlineAssistance becomes OnlineAssistanceEmailAddressIsRequired. The three licence values become FreeLicenseEmailAddressIsRequired, PublicDataLicenseEmailAddressIsRequired and TrialLicenseEmailAddressIsRequired. I considered keeping the old names as obsolete aliases, but that is awkward. An alias shares its numeric value, so a switch that listed both old and new labels would not compile because of the duplicate case label. Every value would also be reachable under two names. A clean rename lets the compiler find every use.

Each case body stays exactly as it is, including the icons, the translation keys, the validation calls and the timestamp. Only the labels change. The grouping on save stays the same too: the three licence values still fall through to one branch, and online assistance and stay-informed keep their own branches. I should keep the declaration order of the enum members, or set their values explicitly, so the numeric values do not move. I still need to check whether RequestType, or MessageType, is ever saved or serialized by name, for example in settings or a log that is read back. If it is, a rename would break values already stored, and I would need a mapping.

Beyond this form, the enum declaration itself changes, and so does every caller that opens this dialog with a request type. Those are probably the places that offer registration, support and the licence choices. Every MessageType.Info also becomes MessageType.Information, as in the itgendle003 and itgendle009 messages. I will also search for the old names in strings, comments and any reflection-based lookups, because the compiler cannot catch those.

Compiling is the main guard, since any missed reference fails the build. Beyond that, a test should check that each request type still gives the same SaveButtonText key as before. It should also check that saving with any licence type sets PersonEmailAddress, and that only the online-assistance type updates DateTimePersonSendSupportMessagesLastAskedUtc.